STARelayCommand is a second, hand-written copy of RelayCommand. It has its own execute and canExecute fields, its own null check, its own CanExecute and its own CanExecuteChanged hookup to CommandManager. The only real difference is that it runs the action on the UI thread. Any fix to the shared command behaviour now has to be made in two places. STARelayCommand should behave exactly as it does today, but share everything except the UI-thread dispatch with RelayCommand.

Today STARelayCommand implements ICommand directly. It throws ArgumentNullException on a null execute, treats a null canExecute as "always true", and forwards CanExecuteChanged to CommandManager.RequerySuggested. Its Execute calls _execute.STASyncInvoke(parameter). Apart from that last call it mirrors RelayCommand. I want STARelayCommand to derive from RelayCommand and pass execute and canExecute to the base constructor, so the null check, CanExecute and the event come from one place. For that, RelayCommand has to change in two ways: _execute goes from private to protected so the subclass can reach the delegate, and Execute becomes virtual so the subclass can override it with the STASyncInvoke dispatch. _canExecute can stay private because the subclass never touches it.

Wrapping a RelayCommand instance instead of inheriting from it would avoid widening _execute, but it would still re-declare the ICommand plumbing, which is the duplication I'm trying to remove. Making Execute virtual means anything else that derives from RelayCommand, perhaps XSTARelayCommand, could now override it; that is worth a look. A test should pin down a few things. Passing a null execute still throws ArgumentNullException. CanExecute returns true when no predicate is given. Execute invokes the delegate through the UI dispatcher, including when it is called through an ICommand or RelayCommand reference.